The header comments of the test files tag each area with internal job numbers such as J76–J80 and J81–J83. Those codes mean nothing to a reader who doesn't know the tracker. The comments should describe each tested area in plain words, so the files make sense on their own.

This test file opens with a comment that lists what it covers: the game-to-AI model (GameRegionManager, AITactics._createTestEntities), the AI action list (CreateDefaultList, CalculateActions, GetBestAction), map tactics, and attack and defence by simulation. Each item is tagged with a code from J76 to J80. The same tagging shows up across the suite, in headers, section dividers like "---- J24: choose the arena ----", and comments above individual tests. The codes add nothing that the plain description doesn't already say, and they tie the comments to a numbering only some readers know.

I'll remove the codes and keep the descriptive text. I'll only adjust the joining words so each sentence still reads as a list ("and attack and defence by simulation"). Where a bare code was the only description, as with "J93" in the practice match file, I'll spell out what it covers. I'll also need to go through the other test files the same way. Nothing changes in behaviour, so no test needs adding. A build and a run of the suite would confirm the edits touched only comments.